The language tests and parts of the program assume Windows. The tests build file paths by gluing strings onto the application base directory. That only works when the directory ends in a separator, which is not guaranteed off Windows. The list of keys the code asks for can also hold the same key more than once. The PDF report is hard-wired to drive C:. We want the tests and the report to behave the same under Mono on Linux as on Windows, so the project can be built and checked there.

Today `keysAskedByCode` opens the Italian resource file as `baseDir + "language/language.resources"`. It reads `model/ComunicatorData.xml` the same way, and `EachLanguageHasEveryKeyTheCodeAsksFor` passes `baseDir + "language"` to `CreateFileBasedResourceManager`. All of this relies on `AppDomain.CurrentDomain.BaseDirectory` ending in a separator. I don't want to depend on that under Mono. So I build every path with `Path.Combine`, using separate segments for `model` and `ComunicatorData.xml` so no slash is written by hand. I keep the language folder in one static `languageDir`, so the resource reader and the resource manager cannot drift apart.

The keys come from three places: the resource file, every member of each enum in the list as `Type.Member`, and the bare `GSM_MODE_ID` names, plus whatever the XML adds. Nothing stops a bare enum name from also being a literal key in the Italian file. With a `List` that key appears twice, and probably any missing key would be reported twice. A `HashSet` removes the duplicates, with `UnionWith` in place of `AddRange`. The rest of the method and its callers still need a look to make sure they only add and iterate, and never index.

In another file the PDF report writes to `c:\HelloWorldMultiple.pdf`. I change that to a root-relative path so it lands at the root of the current drive, which under Mono with MONO_IOMAP=all is `/HelloWorldMultiple.pdf`. I note that in a comment there. The test should keep its meaning: every language resolves every key the code asks for, each listed once, whether or not the base directory ends in a separator.